On the e-Okul login form, a failed login leaves the user stuck. The warning and the new captcha appear, but the login button cannot be pressed again, so the user cannot retry without reopening the form. Separately, when the browser-emulation setting's registry key does not exist yet, the form shows an error instead of setting the value. Both should just work.

The login-failure handler shows the "Hatalı giriş" warning and puts the captcha from the failure event into pbCaptcha. It never touches btnLogin. The click handler probably disables the button while the attempt runs, so after a failure the user has a fresh captcha but nothing to press. I'll re-enable btnLogin at the end of that handler, after the captcha is in place, so a retry is answered against that captcha. A test should raise a login failure and check that the button is enabled and the captcha image is the one from the event.

For the emulation value, OpenSubKey with write access returns null when the FEATURE_BROWSER_EMULATION key is missing under CurrentUser. The following SetValue then throws, the catch shows the failure, and the value is never written. I'll use CreateSubKey, which opens the key or creates it, writable either way. I'll wrap it in a using block, because the current code never disposes the handle. The catch stays as it is for real failures, such as access being denied. A test should start with the key absent and check that the PelroNia.exe DWORD exists afterwards.